The volatility calculation class, like many other classes and forms in the solution, guards each property getter, function and sub with a catch whose When clause asks Marshal.GetExceptionPointers for the current exception record. That call is probably not usable on the runtime we now target, which makes these filters a problem instead of a help. Every catch needs to keep working as before: the filter still decides what is caught, fills in the procedure/stack text, and LogError still runs. None of this should depend on the native exception pointer.

Every member of CCalc_DPVolatility follows the same "Standard VT-Error handling" pattern. These include property Get blocks, Functions, and Subs such as the ones that end with Exit Sub or Exit Function before the catch. The Try body does its work. The catch is written as Catch ex As System.Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sProcName). The body then calls LogError with the exception, Err.Number, Err.Description, and the stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and sProcName. The filter expression runs before the stack unwinds. Its result decides whether this block catches the exception. It is also the only thing that fills sProcName before LogError sees it.

The weak point is the first argument. GetExceptionPointers is a Windows/CLR-specific call that hands back a pointer to the native exception record. On the runtime we are moving to, it is probably unsupported: it may be obsolete or throw, or it may simply not return anything meaningful. If it throws inside a When clause, the runtime treats that as the filter returning False. The exception then goes uncaught here, and LogError never runs. In a class with roughly thirty of these blocks, that quietly changes how errors are handled everywhere.

I'll keep FilterNativeException's signature exactly as it is and pass IntPtr.Zero in place of the pointer. There are two alternatives. One is to drop the pointer parameter from FilterNativeException altogether. That changes a shared signature used by many other classes and forms, and it widens the change for no gain. The other is to build a helper that fetches the pointer only where it is supported. That keeps a dependency we are trying to shed and adds a branch to every call site. Passing a zero pointer changes nothing about the Catch or the LogError call. The procedure text still comes back through sProcName, so the log format stays the same.

The main thing to check is that FilterNativeException tolerates a zero pointer. Before this, it probably read the exception record through that pointer. With IntPtr.Zero it must skip that part and still return True for exceptions it should accept, and it should still write whatever managed stack or info it can into the ByRef string. I still need to look at its body to confirm it does not dereference the pointer unconditionally. If it does, the filter would crash, and the result would be worse than today's. The native details in the log will be thinner, which is acceptable.

The same substitution has to be applied consistently elsewhere. Other classes use the same pattern: the broker settings, RT data, several forms and controls, and the block trade plans class, which calls it through modOTError. Any call site left on GetExceptionPointers keeps the old problem. A search of the whole solution for GetExceptionPointers should come back empty afterward. Both call forms need to be caught, with and without trailing parentheses, and with and without a module-qualified FilterNativeException.

For a test, I'd force an exception inside one of the volatility getters and inside one Sub that ends with Exit Sub. The test should confirm three things: FilterNativeException receives IntPtr.Zero, the exception is caught and not propagated when the filter accepts it, and LogError receives a description containing "NATIVE EXCEPTION INFO/STACK:" followed by the text the filter produced. A second case should make the filter reject an exception and check that it still propagates to the caller, because the When clause decides that before unwinding.